The AAVT management controller no longer lines up with how the shared helpers are reached. It calls the settings, message-lookup, validation and query-string utilities by their bare names, and it uses the old sort-direction member names. Other controllers are being moved to the common access point at the same time, and this one has to follow. It must compile against the current shared layer and behave exactly as before: the same informational and error messages, the same date and decimal checks, and the same grid paging and sorting. Otherwise the deposit screen cannot be built or used.

Right now the controller calls UtilSettings, AppUtil and IrpSettings directly in every part of the screen. The first load adds the ENTAAVT11 message and moves any stored messages from webContext.AppErrors into the model state. The edit path reads the encrypted "id" with getQueryStringValue. ServersideValidate runs the date, required-field and decimal checks and raises ENTAAVT01 through ENTAAVT05 and ENTAAVT08 through ENTAAVT10. getTransPerToDate runs a date check, and the grid action works out its page from UtilSettings.BlockSize and compares the total against CLIENT_SIDE_MAX_RECORDS. The grid action also maps "asc" to SortDirection.SortAscending and anything else to SortDescending.

The need comes from the shared layer, not from this screen. The other controllers are being changed to reach the same helpers through Constants, with calls like Constants.AppUtil.extractErrors and Constants.UtilSettings.ErrorMessages. Because of that, the bare names probably no longer resolve here, or no longer point at the intended members. The sort enum likely has its values named Ascending and Descending now, so the old member names also have to go. I'll check in the shared project that Constants exposes AppUtil, UtilSettings and IrpSettings with the same member signatures this file uses, and that Ascending and Descending are what the query service expects.

I could add a using alias or a static import at the top of the file so the existing calls keep compiling. That would be a smaller edit, but this file would then read differently from its sibling controllers, which spell out Constants.X at each call. An alias also hides where a helper comes from, and the reason for this move is presumably to make that explicit. So I'll qualify each call site in the same way the other controllers do. The file already uses Constants.DateFormat, so the prefix fits here.

Behaviour has to stay exactly the same. The message codes and their order do not change. The first load still always adds ENTAAVT11 and clears webContext.AppErrors only when it holds errors or messages. The save path still picks ENTAAVT07 when BatchNo is greater than 1 and ENTAAVT06 otherwise. The page-number formula stays as it is: iDisplayStart divided by the block size, plus one. The exporttoexcel flag is still set only when the total is strictly greater than the client-side maximum. RegPerc still defaults from IrpSettings.RegPerc, now reached through Constants. I'll change only the qualification and the two enum member names, and leave the logic around them alone.

Other files need matching work. The sibling controllers need the same qualification. One of them also calls getSelectListItemsWithCode, which now takes a second boolean argument, passed as false there. This file doesn't call that helper, but I'll search the rest of the project for other callers of it and for any remaining bare uses of AppUtil, UtilSettings or the old SortDirection names, so the solution builds cleanly.

A test should fix the things most likely to shift quietly. A fresh load should show ENTAAVT11 once, and stored messages should appear once and then be cleared. With "asc" the query should be sorted ascending, and with any other value descending. With a BlockSize of 50 and an iDisplayStart of 100, the requested page should be 3. A from-date later than the to-date should still produce ENTAAVT05, a RegPerc above 100 should produce ENTAAVT03, and future received dates should produce the formatted ENTAAVT08 message. exporttoexcel should be false when the total equals the maximum and true when it is above it.